Exporting users and importing them again does not give back the same data. If a role's display name contains one of the separators, such as "Sales, North" or "Print; Scan", the user's role list is split in the wrong places when the file is read back. Users who have no secret, salt or name set should also survive the round trip. The import should restore exactly the roles and fields that were exported.

The user export joins each role's DisplayName with secondSeparator into one column. It adds that column to the line without escaping it, and the import then splits column 13 with a plain Split(secondSeparator). So a role name that contains either separator breaks the line apart. EscapeField already exists for this purpose, and InterpretLine presumably already parses escaped text for the outer line. I plan to reuse both. I escape each role name on its own and then escape the whole joined column, so the outer parse keeps the column intact and InterpretLine(s, secondSeparator) splits the roles while honoring the escapes. I prefer this to inventing a new separator or a quoting scheme, because it keeps the format consistent with the other fields.

EscapeField calls field.Contains directly, so it throws on null. Users without a first name, last name or similar field can hit that, so I make EscapeField return a null field unchanged. Separately, ByteArrayToHex now returns an empty string for a null array, which the import reads back as not set.

The test should round-trip roles whose names contain separators. It should check that users keep the same role instances and that null names, secrets and salts stay null. It should also cover an accounting item that has no secret.